The logger keeps a field called LDayOfWeek to track which rotated log file is in use. With FullMonth it actually holds the day of the month, so the name misleads anyone reading the rotation logic. Rename it to say what it means, with no change in behaviour: the same file names, the same switching, the same overwrite.

GetDtFileName stores either DateTime.Now.Day (when FullMonth is set) or DayOfWeek + 1 in a private int. It then appends that number to the base file name, so Messages.log on a Tuesday without FullMonth becomes Messages3.log. iFlush works out the same value and compares it against the field to decide when to switch files and, with OverWrite, delete the old cycle's file. The field being named LDayOfWeek suggests the value is always the weekday, which is wrong whenever FullMonth is set. I'll call it LogDay, which covers both modes.

This is a pure rename. The initial -1, both assignments, the comparison in iFlush and the file-name concatenation all keep their logic. The field is private, so outside callers can't depend on it, but I still need to search the rest of the file for any other mentions. A test would just confirm that the generated names are unchanged for both the FullMonth and weekday modes, and that the day-change switch still triggers.